A generic popup that auto-closes after a wait time can close too early when it is reopened before its earlier countdown has run out: the old timer keeps going and shuts the new showing. Each showing should honour only its own wait time.

In `In`, the popup already tries to cancel a leftover countdown with `StopCoroutine("cWaitAndClose")`, but it starts the countdown with `StartCoroutine(cWaitAndClose(timeToHide))`. That passes an enumerator, not the name. In Unity, stopping a coroutine by string only affects coroutines that were started by that string, so the stop call does nothing here. The earlier `cWaitAndClose` keeps running and closes the reopened popup on the old schedule. I could start the coroutine by name so the two calls match, but that ties the code to a string, so a rename would silently break it. Instead, I keep the `Coroutine` returned by `StartCoroutine` in a field, stop that handle if it is set, and then clear it.

I clear the field even when `timeToHide` is zero or less. A popup that waits for OK then has no stale handle and no running timer. Stopping a handle whose coroutine has already finished is probably harmless. Whether `Out`, or other closing paths, should also cancel the handle still needs a look. A test should open the popup with a wait time, reopen it partway through, and check that it stays open for the full new duration. It should also reopen the popup with no wait time and check that it stays open until OK is pressed.